The routine that loads the extinguish module settings into the panel reads the two checkboxes, ckbUseConfirm and ckbValveTime, through explicit casts such as ((CheckBox)this.ckbValveTime) every time it touches them. The casts add noise to a block that is already long and hard to follow, and they suggest the fields might be some other type. The controls should be used directly, in the same style as the nudValveTime line nearby. Nothing the user sees should change: the same values, the same visibility rule for the valve time, and the same behaviour on errors.

Right now the load routine sets ckbUseConfirm.Checked from Flag.UseConfirm via Convert.ToBoolean. For the valve time, it first replaces a stored ValveTime of 0 with 5. It then clears ckbValveTime and checks it again unless ValveTime equals 65535. It copies the value into nudValveTime and makes nudValveTime visible only when the box is checked. Every access to the two checkboxes goes through a (CheckBox) cast, while the NumericUpDown and other controls are used directly. I expect the designer declares both fields as CheckBox, so the cast does nothing and only adds noise. I still need to check that declaration: if either field is a base type, removing the cast stops it compiling, and then the declaration is what needs fixing.

My plan is to drop the casts and leave the logic alone. I could also merge the clear-then-set pair into one assignment based on the 65535 comparison. That would be tidier, but it changes the sequence of CheckedChanged events if a handler is attached, and this task is only about readability. The same goes for the existing side effect of rewriting ValveTime 0 to 5 when the panel opens, and for the try block: if a line throws, the remaining controls keep their old values and the final StructToGruppi is skipped. Both keep the behaviour they have today. Touching them would widen the task.

Because the compiled property accesses stay the same, the only real risk is a build failure. A test should pin down three things. ValveTime 65535 leaves the box unchecked and nudValveTime hidden. Any other nonzero value checks the box and shows the control. A zero UseConfirm flag leaves ckbUseConfirm unchecked. Running the same fixtures before and after the edit should give identical control states.